In the hero-obtained popup (MessageBoxType.获得英雄弹窗), the code that clears previously shown items is written twice: once in the five-or-fewer branch and once in the larger branch, with the two parents cleared in a different order in each. Both branches must always empty both layouts. Otherwise reopening the popup with the other layout leaves old items visible. I want that guarantee kept in one obvious place, so a later edit to one branch cannot quietly break it. What players see should not change.

Today the popup picks a layout by `waitShow.Count <= 5`. Both branches start by walking `_lessParent` and `_moreParent` and handing every child to `MMSingleton<ObjectManager>.Instance.ReleaseObject`. Then each branch instantiates `CommonRewardItemPrefab` under its own parent. The small branch clears `_lessParent` first and the large branch clears `_moreParent` first. That ordering difference seems to mean nothing, since both parents are fully released before anything new is created. So the current behaviour is correct, but the invariant is stated twice. It would be easy for someone to trim the "other" parent's loop out of one branch, thinking it is redundant, and that would bring back stale items when a popup that last showed ten heroes reopens with one, or the reverse.

I'll hoist the two release loops above the `if`, clearing `_lessParent` then `_moreParent`, and add a comment saying why both are always cleared. Each branch is left to do only its own instantiation. I'm not adding a helper method. The loops are short and used only here, so keeping them inline next to the layout choice reads more directly. The instantiate loops and everything after them stay untouched.

The edge cases are the layout switches. Going from more than five to five or fewer and back must leave the inactive parent empty. Reopening with the same layout must not double the items. Both hold as long as the release runs before either branch. Separately, both loops index children by `childCount` while releasing. Whether `ReleaseObject` detaches or reparents the object during the loop is worth checking on its own, because it affects both the old and the new form the same way. A test should open the popup with, say, three heroes and then with more than five, and check that `_lessParent` then holds nothing. It should also run the reverse order.